When no CRM template is selected or the linked template is missing, the processor lookup caches an empty wrapper for that integration id. That wrapper stays cached, so a template copied in later is never picked up. Under contention, a wrapper that is built but not cached is never disposed, and disposing it could evict the cached one. Lookups should always reflect the current templates.

Get currently calls GetOrAdd with a factory. The wrapper's disposal callback runs TryRemove on the id alone. A wrapper whose link or template is missing probably disposes itself while it is being built. Its callback then fires before GetOrAdd has stored anything, so nothing is removed. The broken wrapper, with a null Processor, is then cached for good. There is a second problem. When two callers race, the losing factory's wrapper is dropped without disposal. If it were disposed, its key-only removal would evict the winner's entry.

I'll capture the built wrapper in a local and make the callback remove only the key/value pair that matches it, using the ICollection Remove on the dictionary. That way a wrapper can never evict another. After GetOrAdd, if our build lost the race, I dispose it. The callback closure reads `created`, which is still null while the constructor runs, so a self-disposal at that point removes nothing. That is why I separately remove the stored wrapper when its Processor is null, again by exact pair. The tests should pin two things. With no template selected, Default.Processor is null. After the template is saved, the next lookup returns a non-null Processor.